The accounts screen does not build. The payment-collection and balance-adjustment handlers read a `desc` field from the dialog results, but those results no longer have that field. Collecting a payment and recording a manual balance correction need to compile again and pass the right text to the account service.

In `AccountsViewModel`, the collect handler passes `r.Value.desc` to `_svc.CollectAsync`, and the adjust handler passes `r.Value.desc` to `_svc.AdjustAsync`. The dialog result tuples have since been renamed. The collection dialog's text is now a payment reference, and the adjustment dialog's text is now a reason. So `desc` no longer resolves. The same kind of renaming is happening across the other view models, for example with permissions, sound events and cash-move tuple fields. I think the right move is to follow the new names rather than bring back `desc`. Collect should take `reference` and adjust should take `reason`.

Nothing else changes in these handlers. The amount and method, debit and credit, the new `Guid`, the session, the balance reload and the messages all stay as they are. I still need to check that the service parameters really mean reference and reason. Tuple elements are matched by position, so field names alone won't catch a mix-up. A test should confirm that the text typed in each dialog arrives unchanged in the matching service argument.